Submitting an email in the newsletter signup form can fail without any feedback. When the HTTP request itself throws (no network, DNS failure, refused connection), the exception escapes an async void handler. The user never sees an error message, and the request resources are never released. A failed request should show its reason to the user instead of failing silently.

Today `SubmitEmail` creates an `HttpClient`, awaits `GetAsync`, and branches on `IsSuccessStatusCode`. A non-success response already sets `errorMessage` from the status code and `ReasonPhrase`. But `GetAsync` can also throw, for example on a transport failure or a timeout. Because the method is async void, that exception goes nowhere useful and the rest of the method is skipped. `submitIsDisabled` and `isloading` are never updated, so the form probably stays stuck in its loading state. Neither the client nor the response is disposed.

I'll wrap the request in a try/catch that puts the exception's `Message` into `errorMessage`. I'll also declare the client and the response with `using`. The status-code branches stay as they are. The final updates to `submitIsDisabled` and `isloading` stay after the try/catch, so they now run on every path. I'll keep the catch small. Changing async void to Task would also touch the caller, which I'd rather not do here. A test should make `GetAsync` throw, then check that the message is shown and loading ends.